Two level tests each open with the same six lines to load a campaign level. Each one registers the scenes, sets the game type to Campaign, creates a fresh default human-campaign save, calls Session.LoadLevel, and then runs frames until the expected scene name is loaded. The copies differ only in the level index and the scene name. Alongside this, the castle-building code exists twice, once in GameLogic and once in the scene setup. The copies of each should be merged so that the tests and the castle setup cannot drift apart as more levels get coverage.

In LevelTests, both CampaignLevelRunsUntilTheIdleHeroDiesAndTheLevelIsLost and SecondLevelsIntroWalksTheHeroToHisLumbermillSlotWithTheArchersFarAhead begin with the same preamble. It calls Scenes.Register, sets Session.GameType, assigns a default HumanCampaign save to Session.Save and Session.sessionPlayer, and loads Levels[16] or Levels[1]. It then loops up to 100 times, calling PlayerLoop.RunFrames(10) each time, until Application.loadedLevelName matches "level17" or "level02". The only inputs are the level index and the scene name, so I'll pull this into a private static helper that takes those two and is called at the top of each test. Only the level-loading setup moves into it. Each test keeps its own FindObjectOfType lookup and its assertions. The loop bound, the frame count and the equality check on the scene name stay exactly as they are, so the tests behave the same. I'll add a short comment saying the helper loads the level the same way a level button does.

The same kind of duplication sits in the castle code. Scenes has a private Castle helper that builds a GameObject with a Slot and a BuildingSpawn set to Main, WhoCanBuild None and empty allowed/limit lists. GameLogic.CreateCastle builds the same thing, and it also registers the slot and spawn in its own lists and adds a Node. I'll move the shared construction into an internal static GameLogic.MakeCastle that returns the BuildingSpawn. CreateCastle will then add the registration and the Node on top of what MakeCastle returns. Scenes will call MakeCastle directly with a Vector3 built from its x coordinate, and its private Castle helper goes away.

For this file, the check is simply that both tests still reach their scenes and their assertions hold as before. The helper adds no behaviour of its own to test.